Setting VI_IGNORECERT to true does not make the collector ignore certificate problems. Hosts with self-signed or untrusted-root certificates are still rejected, so the collector cannot reach them. With the setting on, every server certificate should be accepted, whatever its validation problem.

TrustAllCertificatePolicy.CheckValidationResult returns problem == 0, so it accepts only certificates that already validated cleanly. Its doc comment says the same, which contradicts the class name. The ignore-cert path probably installs this policy when VI_IGNORECERT is set, so turning the option on changes nothing for an untrusted root or any other nonzero code. I could whitelist specific problem codes, but the setting is meant to ignore certificate checks entirely. The simplest fix that matches the name is to return true unconditionally and rewrite the summary to say every certificate is accepted.

The test should set VI_IGNORECERT to "true" and construct an EsxDataCollector. It should then check that the installed ServicePointManager.CertificatePolicy accepts CertA with the CertUntrustedRoot problem code. Like the existing test, it must restore both the environment variable and the saved policy in a finally block, because both are process-wide state that other tests share.